The cleanup dialog has three problems. Run without being shown, it fails when its worker reports progress. Its count includes feeds that are not subscribed and will not be cleaned. Cancelling leaves feed table events switched off. Cleanup should count correctly and recover fully after a cancel.

The cleanup worker reports back through Invoke. CleanUpAsync can run while the dialog is never shown, and then the form has no window handle, so Invoke fails. I make sure the handle exists at the start of CleanUpAsync, before the notify window is hidden and the main window's selection is cleared. I do not change the worker to post through GardadexApp.GlobalContext, because every other report already goes through Invoke.

The counting loop checks feed.AllowCleanup, which is a Live<bool> field. It is probably converted implicitly, and it is true by default, so almost every non-deleted feed gets counted whether or not it is subscribed. The count should only include feeds that are not deleted and are either subscribed or covered by Cleanup_CleanUnsubscribedFeeds. I still need to check whether AllowCleanup is used correctly anywhere else in the cleanup.

On cancel, cleanupBlock.Abort() leaves FeedsTable.EventsEnabled false, so I set it back to true there. Tests should cover three things: an unshown dialog runs cleanup, unsubscribed feeds are not counted when the setting is off, and table events come back on after a cancel.